The menu tests cover only part of what the main menu does. Several everyday flows have no test at all: the daily bonus, the settings and control-layout screens and whether they survive a restart, the garage bike model, the tutorial steps and its skip button, the Google Play button, hosting a LAN game, and the on-screen throttle button in a race. Because of this, a regression in any of these would go unnoticed. I want each of these flows covered, driven through the menu the way a player uses it where possible, and asserting what the game state ends up as.

The existing tests in this class boot the game or set up the menu with Boot and Ready. They press the uGUI grid with Click(Scenes.ButtonAt(n)), read the menu's private state through Field and Call, and load a track with Load. That works for the grid buttons. Several of the flows I want are different, though. They live on IMGUI buttons drawn over that grid, or they only prove themselves after the game starts again. I need two small helpers before writing the tests.

The first helper restarts the game. It calls Host.Reset, hooks the log back up, and calls Ready again. Host.Reset probably keeps the same data folder, so the save file and the PlayerPrefs file are still there. That lets a test make a change, restart, and check that the change was read back. The second helper clicks an IMGUI button. A click at an IMGUI rect would also land on the uGUI button underneath it. The menu already switches its event system off with 쿝() and back on with 쿿(), so the helper brackets the click with those two calls. It also flips y, because GUI rects count down from the top of the screen and the mouse counts up from the bottom.

For the daily bonus I use a theory rather than one fact. The rule in Q has three branches, and each needs its own case. The next day raises the streak and pays streak times 900, so a streak of 2 pays 2700 and becomes 3. A missed day restarts the streak at 1 and pays 900. The same day pays nothing and leaves the streak alone. In every case axv must end equal to axu.

The settings test opens screen 6 and clicks the race-length button. Its rect depends on bao, so I compute y from bao the same way the menu draws it. The test then checks that the race length goes from 1 to 2. Next it opens the layout screen (p 20, screen 30) and goes back with p 7. Mouse drags are not simulated here, so I set the layout rect bxm directly. After a restart, both the race length and bxm's position must come back.

The garage test checks that the model in bwx matches the selected bike's type and sits under the anchor bon. It also checks that calling 퀈 again does not add a second model. After a frame the bike is still inactive. The method that should show it is called through Invoke, and per the test's comment its target is lost. That path still needs a closer look, so I only note it there. The tutorial test checks that a new game starts at step 1 and that the step key moves it to 2. The skip button must set it to 0, and that must still hold after a restart.

The remaining tests are about outside services and input. After p 13 and enough frames, the Google Play test expects bcy to be true and screen 9. After p 11, the LAN test expects screen 13, then clicks the host button. It expects Network.isServer, cdx equal to 8 with no peer yet, and byl set. The throttle test starts a race with button controls and finds the button whose dmj is 5. That button's set-up runs through Invoke in Start, so the test calls its private method i directly. Holding the button sets hp. The throttle only rises once the local-rider flag hf is set, since nothing sets it offline. The test sets it by hand, the same way online play does, and then expects the throttle to rise.